An image-process layer on the milmap view never gets its native layer or composite manager, so it cannot be added to a view, hold composites, report an ID, toggle visibility or enable shaders. It should set itself up when initialized and release everything on dispose.

Right now the image-process layer has no Initialize override, so m_pLayer2 and m_pLayer stay empty and m_XDMCompManager is never created. DestroyLayer only calls ReleaseLayer, which nulls the manager. Nothing native is ever made, so every call that depends on the layer fails. I'll override Initialize to create the native layer through Module1.XImageProcessLayer_Create. If that returns null, Initialize returns false. Otherwise it stores the pointer in both m_pLayer2 and m_pLayer and creates a fresh XDMCompManager. If m_pLayer2 is already set, it skips all of that and returns true, so a second call keeps the existing composites instead of wiping them.

DestroyLayer should call XImageProcessLayer_Destroy when m_pLayer2 is set, then null it. Whether m_pLayer is reset to zero probably happens in the base dispose path; I need to check. Tests should pin down two cases. Before Initialize and after Dispose, the layer should refuse composites, return a null manager, stay invisible and report ID -1, with m_pLayer at zero. After being added to a view, it should keep composites, report a positive ID and toggle visibility and shaders.